When proxy files from several projects are regenerated together, the kinds of proxy selected in one project spill over into every other project group. Suppose one project asks only for entity proxies and another asks only for enums. Each project then gets entity, message, enum and other generation driven by the combined selection. That produces unwanted files or wrong content in projects that never asked for them. Each project group should generate only the proxy kinds, entities, messages and option sets that were actually selected within that project.

Inside the per-project loop, the handler builds generation inputs for one projectGroup. These are entitiesToGenerate, messagePairsToGenerate, enumsToGenerate, existingProxies, proxyTargetTypes and generateBaseClass. Every type check, though, reads from proxyFiles, which is the full selection across all projects. The existing comment says so openly: a kind selected in one project enables it for every group. So a ProxyMessageFile picked in project A sets the SdkMessage target for project B. It also feeds A's CrmIds into B's messagePairsToGenerate. The same leak happens for entities, enums, the service context, the base class and the combined enums file. Only existingProxies already reads from projectGroup.Key.Files, and that is the right scope for it.

The fix is to take each OfType filter from projectGroup instead of proxyFiles. That covers both the Any() guards and the value extraction, such as EntityLogicalName, CrmId and the enum file list. The group is already the per-project subset of the selection, so this scopes both the switch and the data. I could keep the proxyFiles guards and filter only the values by project, but that would still set the target flags for kinds the project never selected. Both the guards and the data have to come from the group. I'll rewrite the comment to describe the per-group behaviour.

Some spots inside these blocks, such as the enum block's entity lookup and the service context and enums-file branches, may still read from proxyFiles or from the project's whole file set. I need to check each of them. Reading projectGroup.Key.Files for existing proxies should stay as it is. Beyond that, I need to confirm what happens when a group ends up with hasProxyRequests false, because it should probably be skipped cleanly rather than call the generator with empty lists. I also need to confirm that the grouping key matches projects exactly, so that files from the same project aren't split across groups.

A test should select entity files in one project and enum files in another. It should then assert that the first project's generation call has only the Entity target and its own entity names. The second should have only the Enum target and its own option sets. Further cases worth pinning down: a base class file in one project does not set generateBaseClass for the other, and message CrmIds don't cross projects. Single-project regeneration should behave exactly as before.